The HEOS search capability is out of step with the shared audio-component contracts it implements, and it doesn't behave like other music-player search implementations such as BluOS. It reports itself as a secondary component, not a music player. It checks search filters by names the contract no longer uses, and playing a search result doesn't start it. The HEOS integration should compile against the current contracts again. It should be classified alongside other music players, filter track, album and artist results correctly, and start playback when the user replaces the queue from a search result.

The HEOS search capability currently reports its ComponentType as AudioComponentType.Secondary. It gates each search category with bitmasks on SearchResultTypeFilter.Track, Album and Artist. Its queue-replacing action sends AddToQueueOption.Replace, and its add-at-end path matches PlaybackAction.AddToEnd. The shared contracts now use plural filter flags (Tracks, Albums, Artists, Playlists) and a PlaybackAction.AddToQueue member, and MusicPlayer is the component type for a player that searches. The BluOS capability is moving from Input to MusicPlayer and to the plural flags at the same time. So the cause here is drift against the contracts, not a logic error in the search itself.

I'm keeping the existing structure of the search. Each category is still checked with a bitwise AND before the criteria list is consulted, so no request goes out for a criterion the source doesn't offer. I'm not switching to HasFlag as BluOS does, because the behaviour is identical and a rename is enough. For the replace action I use AddToQueueOption.ReplaceAndPlay instead of Replace. A user who picks "replace" from a search expects to hear the result, and a plain replace would leave the player idle with a new queue. I still need to check that ReplaceAndPlay exists in the HEOS client's Browse options enum and maps to the right CLI value. I also need to check that the AddToQueue case keeps the same container/track branching that AddToEnd had.

Tests should pin down a few things. ComponentType should be MusicPlayer. A filter of only Albums should issue no track or artist search. Replace from a search result should send the replace-and-play option, and AddToQueue should add at the end. Any other callers of the old enum names also need a look.